Opening the crew compatibility screen crashes with a null reference when the compatibility details fetch comes back empty or fails. It also crashes when a new record is started and no incompatibility types are available. The screen should still load in these cases. Save should stay disabled and nothing should throw. When details do exist, behaviour should stay the same: dirty tracking begins only after loading, and the property-changed handler is attached once. This matters because a missing record or an empty type list is a normal data state, and it should not crash the view.

SetCompatibilityDetailsById first sets CrewCompatibilityItem to null, and its comment says an empty result leaves it null. The initialisation path ignores that. After SetCrewIncompatibilityTypeEnum it calls SetCrewIncompatibilityWith, then CrewCompatibilityItem.SetStartMarkDirty, then unsubscribes and resubscribes the PropertyChanged handler, all without checking the item. A null item therefore throws at the first dereference. The setter for the selected type has a similar problem on the new-record branch. It sets _selectedCrewIncompatibilityType from FirstOrDefault(), then calls FirstOrDefault() again and reads .Identifier to write into CrewCompatibilityItem.CompatibilityTypeId. The existing comment already says FirstOrDefault can return null there, and the item may be null too.

My fix is to guard the item-dependent work in initialisation behind a single null check on CrewCompatibilityItem. That covers SetCrewIncompatibilityWith, SetStartMarkDirty and the handler re-subscription. I include SetCrewIncompatibilityWith because I expect it reads the item, though I still need to confirm that. RaiseCommandChanges and the reset of _isInitialLoad stay outside the guard so command state still refreshes and the initial-load flag still clears. In the setter I reuse the already-chosen _selectedCrewIncompatibilityType rather than calling FirstOrDefault twice. I write CompatibilityTypeId only when both the item and the selection are non-null. The selection can still become null, and RaisePropertyChanged still fires, so bindings see that. I also change the SetCompatibilityDetailsById comment so it says callers check the item rather than dereference it. Throwing a clearer exception or creating an empty placeholder item would both be alternatives, but either would change the semantics of Save and dirty tracking. Skipping is the least invasive option.

Tests should cover three cases. First, initialisation with an empty details result should complete without an exception, leave Save disabled, and reset _isInitialLoad. Second, a new record with an empty type list should set no type and not throw. Third, the normal case should still write the first type's Identifier and attach the handler exactly once when initialisation runs twice.